On Mono, an exception thrown inside a timer's Tick handler ends the message loop, and that timer never fires again, so VPN monitoring silently stops. On Windows the same error shows the exception dialog and the timer keeps going. The watch should survive a bad tick the same way on Mono.

The watch jobs run on WinForms timers, and each Tick handler calls into route checks, IP lookups and program starts that can throw. Windows catches such an exception, shows a ThreadExceptionDialog and lets the timer keep going. Mono instead lets the exception end the message loop, and the timer never ticks again. I could wrap each handler body in its own try/catch, but one wrapper applied where each Tick is wired is smaller and leaves the handler bodies alone.

The wrapper catches the exception, shows a ThreadExceptionDialog and calls Application.Exit only if the user picks Abort, which mirrors Windows. Every place that wires a Tick still needs to use it. The test helper that auto-answers message boxes must also close ThreadExceptionDialog, or a failing tick would block the test run. Tests should pin down that monitoring keeps running and that the status text updates across VPN down and up.